When a project holds Revit project settings stored under an older extensible-storage schema with the same name, the settings check reports the project as invalid. Their values, such as LineStylePrefix, are not carried into the current schema. Such projects should pass the check, and their existing values should keep working under the current schema.

Right now `RevitProjectSettingsSchema.IsValid` calls `ValidateSchema()` first and `ValidateProjectSettings(settings, doc)` second. If the current schema is missing because only an older schema of the same name exists, the first call probably returns null. The `||` then short-circuits, so the warning is logged and false is returned before the settings step ever runs. That settings step is probably where data under an older schema gets carried over. Swapping the two checks so `ValidateProjectSettings` runs first looks like the smallest fix. Settings are migrated before the schema is checked, and both still have to succeed. I don't want to loosen `ValidateSchema` itself, and I should still confirm that `ValidateProjectSettings` really performs the carry-over when the current schema is absent.

The test needs to rebuild that situation. It removes the current schema with `RevitProjectSettingsSchema.RemoveSchema`, then creates a new `RevitSchema` under a fresh GUID named "RevitProjectSettings", and writes "-Old-" into LineStylePrefix on the storage owner. It then asserts that `IsSchemaValid` returns true and that the current schema's entity reads "-Old-". A finally block removes the old schema so other tests are not affected.